Several view models name shared data-service types such as `Lookup` and `PagedRequest` by a partial path starting at `DataServices.Shared...`. That path only resolves through the enclosing `EvraTo.Framework...` namespaces, so any nearer namespace called `DataServices` would capture it or break the build. Every such reference should point unambiguously at the `EvraTo.DataServices` types, with behaviour unchanged.

In this purchase-ledger view model, the `_accountDetails` callout field and `GetLineDetailsList` (its return type and its local `result`) all name `DataServices.Shared.Contracts.Common.Lookup` relative to `EvraTo.Framework.Common.Module.ViewModelBase.Accounting`. The compiler searches outward through each enclosing namespace until it finds a `DataServices`. Today that lands on `EvraTo.DataServices`. If a `DataServices` namespace exists or is added anywhere along that chain, the same text silently binds elsewhere or fails to compile. I want the binding to be explicit, so I'm anchoring each reference at `EvraTo.DataServices`.

I'm not switching to a bare `Lookup` through a using directive. The long form is probably kept because other `Lookup` types are in scope, and a short name would reintroduce the ambiguity. `global::` would also work, but the `EvraTo.` prefix is enough as long as no nested `EvraTo` namespace exists, and it stays readable. The same rewrite has to go to every file that uses the relative form: lookups, budget, crew, post-fixture, and question-library view models.

Nothing at runtime should change. `GetLineDetailsList` still returns null without calling the service when the entity, accounting company or voucher number is missing. A clean build is the main check, plus a test pinning that null-return path.